The repo-hooks approval prompt can show the wrong repository's hook status. If the workspace changes while a background inspection is still running, whether from the initial load or from a re-check after approving, the late result overwrites the state for the new workspace. The prompt should only ever reflect the workspace it currently belongs to.

Today `RepoHooksPrompt` captures `Workspace.RepositoryRoot` before offloading `InspectRepositoryAsync` to `Task.Run`, then assigns the awaited result straight to `_inspection`. The approve path works the same way: it saves the approval, re-resolves `ICodingHookSource`, and stores a fresh inspection. Both awaits can finish after the component's `Workspace` parameter has moved to another host. Nothing checks that, so a slow inspection of the old repository can replace the state for the new one, and the prompt shows or hides on the wrong data. `_inspected` probably already tracks which workspace the component last started inspecting. If so, the fix is to capture the `WorkspaceHost` alongside the root and, after the await, store the result only when `ReferenceEquals(requested, _inspected)` still holds.

I compare by reference rather than by root string because two hosts could share a root yet be different sessions. A stale result is simply dropped. It is worth checking that `_inspected` is updated before any newer load starts, and that the catch path still behaves as before. A test should start an inspection, switch the workspace before it completes, and assert that the earlier result never reaches `_inspection`.